Fabrication items that are resolved through the 64-bit handle reverse lookup always count as visible. Items on hidden or frozen layers, and items marked hidden in views, therefore still appear. They should be filtered by the same layer and hidden rules the direct lookup uses, so the results stay consistent.

ProcessFabricationItemsWith64BitHandles walks every job item, matches its handle against the deferred entities, and calls AddToItemHandleEntityObjectMaps for each match without any further check. Its doc comment says these items are always treated as visible. The direct lookup, by contrast, applies a layer visibility check and an IsHiddenInViews check. So the same item can be hidden or shown depending only on which path resolved it.

The layer visibility was probably already cached in _layerIdToVisibilityMap for every entity during the first pass, so I can look it up by entity.LayerId rather than opening the layer again. If the layer is missing from the map, its value is false, or fabricationItem.IsHiddenInViews is true, the item goes to AddToHiddenItemHandleMaps. That mirrors the direct path, and I should confirm the direct path truly does the same. The doc comment also needs updating. A test should place a 64-bit-handle item on an off layer, and another marked hidden in views, and assert that each lands in the hidden maps.